The calculation screen does not compile. Several pieces of CalculoForm filter `baseCalculoList` by property names that `BaseCalculo` no longer exposes. In this piece, the base-hours routine filters on `ItemDehBase`. The "Último Salário" lookup also builds its `CalculoBusiness` inconsistently. The form should build again so that payroll bases are summed from the right base-calculation rows.

The base-hours routine resets `Base` to zero. It then loops over the `baseCalculoList` rows where `ItemDehBase = BHT`, and for 13th-salary runs (`TipoCalc = "D"`) it fetches the prior 13th calculation for each `ItemBase`. The other partial pieces are being aligned on one shape of `BaseCalculo`. In that shape the row's own item is `Item` and the contributing item is `ItemBase`. `ItemDehBase`, `ItemCadastro`, `ItemPrincipal`, `Codigo` and `Referencia` give way to those two. I therefore filter on `Item = BHT` and keep `ItemBase` for the lookup.

I could add compatibility aliases on `BaseCalculo` instead. That would keep several names alive for the same column, though, so I would rather use one name everywhere. While I am in the "Último Salário" branch, I add the explicit parentheses to `New CalculoBusiness()` to match the style used elsewhere. The filtering and ordering stay as they are.

A test should check that only rows whose `Item` equals the requested code feed `Base`, and that `Base` starts from zero on each call.